The EntityPropertyDescriptor constructor that accepts a separate component type names its parameter with a leading underscore, the same as the private field it sets. This is confusing to read and to call with named arguments. The parameter should follow normal camelCase naming, and behaviour should stay exactly the same.

The constructor taking a PropertyInfo and a Type names its second parameter _componentType, exactly like the field it writes to. The assignment still works only because the field is qualified with this, so this._componentType = _componentType is correct but reads as if something assigns to itself. The underscore prefix is this class's field convention (_pInfo, _originalPD, _componentType), so using it on a parameter breaks the pattern and invites a mistake the next time someone edits the body and drops the this qualifier.

I will rename the parameter to componentType and update the one assignment that uses it. The base call, the _pInfo assignment and the FindOrigPropertyDescriptor call stay as they are. Positional callers are unaffected, but any caller that passes the argument by name (_componentType:) would break, so that is worth a search across the solution. No behavioural test is needed beyond the existing ones still compiling and passing.